The battle tests for jobs J4 and J7 check the popups, labels and scene changes around a fight, but nothing checks that the player's hero actually shows up in the battle. If the hero stopped appearing in the fight, both tests would still pass. They should fail unless the hero appears at the right moment, alongside the screens they already expect.

Both tests feed the screen dump from `game.Job` into `InOrder`. J4 runs a winning fight for Ace through `PopupExp(Clone)`, `PopupLevelUp` and `PopupResultSuccess`, then a losing one. J7 goes from `PanelHelper` and the helper's `txtGameid "Rival1"` into `scene Game`, then to `HeroSlot_3` and the add-friend popup. The hero's battle object is absent from both sequences. The hero probably appears in the dump under a name like `HERO_DA_FIRE001` (type, element and index), and the test users here probably own a DA fire hero and an AC fire hero respectively. I still need to confirm those exact names against a run.

I want the hero name inside the existing `InOrder` chains, not in a separate `Assert.Contains`, because the position pins it to the fight. In J4 it goes before `PopupExp(Clone)`, so it must show up during the first battle and not only somewhere in the dump. In J7 it goes after `scene Game` and before `HeroSlot_3`. In J4 the second, lost battle is not checked for the hero, and that is acceptable here. In the shop tests, J23 now starts from a user set to stage 2 with 100 cash and a fixed random seed, and expects the stage to reach 3 with the stage's 120 gold plus the offer's 5000. Those tests no longer prepare the state through direct server posts.